The remaining-time label on gacha list cells shows the day of the month instead of the number of days left. Long-running gachas such as gacha 50, which ends 2029-12-31, show a small, wrong figure. The label should show the actual days and hours that remain, so players see the real deadline.

In GachaListCell, both countdowns turn a duration into a DateTime. One is the period-end remainder and the other is the limit_time remainder. They do this through Util.UnixTime.FromUnixTime and then format it with "d日とHH時間". The "d" specifier gives the day of the month of a date near the epoch, not the elapsed days. So the count is off by one and wraps after a month. I want the real difference as a TimeSpan, which I can get by subtracting FromUnixTime(0). From that I print Days and zero-padded Hours. Using the same helper for both endpoints probably keeps any timezone offset from skewing the result.

While I am in this cell, mBachi is only ever switched on in the draw-type loop. A recycled cell can therefore keep a stale badge, so I reset it to off first. The test should pin gacha 50's text to "残り <days>日と". It should compute the days from enebled_to minus now, divided by 86400.